In the fist mini-game, the knockout sound keeps playing on every frame while the player is down, not just once. Holding the button that caused the knockout can also restart the game right away. The sound should play once per knockout, and only a fresh click should restart.

In G2Controller.Update, isDead is set whenever HP <= 0. Every frame with isDead true then calls PlayClipA(), so the clip is queued again each frame. The restart check uses Input.GetButton, so the same held LMB that drove HP to zero calls startUp() straight away. My plan is to gate the knockout on isDead == false, play the clip once at that transition, and switch the restart check to GetButtonDown. A flag on the sound would also work, but it adds state that duplicates isDead. Using the same edge for the sound and the death state keeps the two in step.

In the test, the hold needs to last longer, 6 frames instead of 4, so that LMB stays held past knockout. Assert.Contains becomes Assert.Single on Host.Sounds so the test pins down exactly one play. The restart becomes a Tap, a press and release on one frame, to exercise GetButtonDown. The musicManager startFin guard and the MusicTests change belong alongside this work.